In the routine that walks an untrusted JSON configuration and rewrites or rejects path-like keys, the local that holds a JSON object is named `list`, even though it is a dictionary of members. The same routine also handles real JSON arrays in its fallback branch, so a reader can easily confuse the two cases when checking which keys are redirected, dropped or refused. Please rename it so the object case is obvious at a glance. Behaviour must stay exactly the same: same locations matched, same rewrites, same error texts.

VisitConfiguration returns early for null, strings and value types. It then casts the value to Dictionary<string,object> and keeps the result in a local named `list`. If that cast fails, it treats the value as an IEnumerable, recurses into each item with "[]" appended to the location, or throws "TUN_UNTRUSTED_CONFIG_JSON". Otherwise it iterates over a copy of the keys, lowercases each one and builds a dotted path. It rewrites experimental.cache_file.path into the state directory and removes log.output. It checks and possibly redirects route.rule_set[].path, lets a few transport and process_path locations through, validates dns.servers[].path, refuses names that match the expansion regex or the fixed deny list, and otherwise recurses.

The trouble is only the name. `list` holds the JSON object case, while the branch right next to it deals with the array case through `items`. Anyone auditing the routine has to stop and remind themselves that `list[name]` is a member lookup by key, not an index into an array. `members` describes what the dictionary holds, and it fits the way Text(members,"tag") and Text(members,"type") read sibling fields of the same object.

I could also restructure the function, for example by switching on the value type or splitting the object and array handling into separate helpers. That would change more than the naming problem needs, and it would make a behaviour-preserving review harder in a routine where every branch matters. A plain local rename is easy to check and keeps the control flow identical. The iteration over new List<string>(members.Keys) also stays, because the loop body mutates the dictionary through assignment and Remove.

I have to replace every use inside the method: the cast, the null test, the key snapshot, the cache_file assignment, the log.output removal, the rule_set type check and the bypass-list redirect, the DNS relative-path read and the type lookup, and the final recursive call. A missed occurrence would just fail to compile, because nothing else in the method is called `list`. I should still look over the rest of the method, and the Text helper's signature, to confirm there is no other use that needs touching. No other file is involved.

Existing tests of this routine should pass unchanged. If coverage is thin, I want tests that pin down the current behaviour. The cache_file path and the bypass-list rule-set path should end up under the state directory, and log.output should disappear. A non-string rule_set path and a key such as "foo_path" should each throw with their current messages. Nested arrays and objects should still be walked with the "[]" locations.